The main window does not build against the current page set. Its fields and constructor still use the old state-view and data-view page classes, and it subscribes to the save event through a fully qualified Logic1 path that no longer resolves. The window should create and hold the current sensor-view and state-view pages and wire Logic1's events the same way throughout, so the app compiles and the pages open.

Right now the window declares mPage_DataView as Page_DataView and mPage_StateView as Page_StateView_Map, and it constructs both of those types. The page classes it should use are Page_SensorView and Page_StateView, so I retype the fields and change the constructor calls to match. The field names stay as they are. That keeps every place that already refers to mPage_DataView or mPage_StateView working, probably including the tab navigation and the timer callbacks. Renaming the fields as well would spread the edit further for no gain.

The ReadyToSaveParameter subscription is the only one that spells out RendaRo.Logic1.TimeCallEventHandler. Its two neighbours use the plain Logic1 name, and that is the form that matches where Logic1 now lives. Since SGlobalVariable sits in RendaRo, I need to keep the RendaRo using, but I won't qualify Logic1 with it. I still need to check that the renamed pages expose the handler methods the window calls on them. A useful test is to construct the window and trigger the Logic1 events. It should pin down that UpdateParamterToUI, UpdateParamterFromUI and ReadyToSaveParameter each reach their callback.